The project item view misbehaves in two ways. When a project's progress type changes, the horizontal progress bar's visibility is updated from whatever thread raised the change, which can fail or be lost when that is not the UI thread. In one sync-state branch, the item shows a spinning indicator instead of the appropriate sync-state icon. The bar should update reliably, and the item should display the correct sync-state image.

In the property-changed handler, most cases already seem to respect threading, but the CurrentProgressType case writes HorizontalProgressBar.Visibility directly. Project property changes probably come from background processing, and Android views must only be touched on the UI thread. So I'll move the null check and the visibility assignment into MainThread.BeginInvokeOnMainThread. The check stays inside the callback because the holder could be rebound or the bar released before the callback runs. The ProcessingProgress case right below also sets the bar directly. It probably needs the same treatment, so I should take a look at it.

In the sync-state display code, one branch currently makes SpinnerProgressBar visible and hides ToDoImageView. That gives a spinner where the state should be shown as an icon. Instead I'll hide the spinner, set BackgroundImageView to the resource in syncStateImage.Value, and make it visible. I'm relying on syncStateImage having a value in that branch; the surrounding condition needs a check to confirm that. I don't touch ToDoImageView in this branch, so whatever state it already has carries over. A test should raise CurrentProgressType from a background thread and check that the bar's visibility follows it. It should also check that this sync branch shows the background image rather than the spinner.